PVP battles cannot load their stages. Once a battle starts, the three drawn stage numbers (in 0–89) have no stage settings and no maps behind them, so the match never reaches a playable board. PVP needs its own set of stage definitions, and several PVP stages should be able to share one map. That way both players get real boards to race on.

At startup, the app controller loads only `data/StageData` into `m_asGameManager`, through `BM_LoadStageData`. That function skips the header row, parses every column after the first into the stage fields, and ignores the first column, which today is just the stage number. BattleManager.Ready draws one stage from each of 0..29, 30..59 and 60..89. Those indices mean nothing in the normal stage table, and the map loader builds `Map/Stage{n+1}` straight from the index. I will load a second table from `data/PVPStageData` into `m_asPVPGameManager` with the same loader. In that table I will give the first column a job: it holds a map number, stored in a new `iMapNum` on `_sGameManager`. Ninety rows can then point at a smaller set of `Map/PVP{n}` files.

Parsing the first column for every table is harmless for normal stages, since they only get their own number stored. That column must be an integer in both files, or `int.Parse` throws. BM_LoadMapData has to branch on `_PVPMode` and use the row's `iMapNum`. A test should enter a battle with stages 3, 31, 62, check that the in-game stage is 3, and check that clearing it advances to 31.